This class converts between Unity's Vector3 and the engine-independent KnowledgePoint type through two private static helpers named just K and V. They are called in dozens of places: ground-trail recording, stall watching, network serialization, and cover and target knowledge. A one-letter name tells a reader nothing at the call site. V in particular is easy to confuse with a velocity or a local variable. I want these conversions to read plainly, with names that say which way the conversion goes. There should be no change in behaviour, in network layout or in values.

Right now the class defines two one-line static helpers. K turns a Vector3 into a KnowledgePoint by copying x, y and z. V copies X, Y and Z back into a Vector3. They connect Unity-side state (transform positions, the physical body position, player positions, serialized stream values) to the knowledge and trail types, which hold plain coordinates. The calls are spread widely. They appear in setup, where the ground trail gets its first record, and in the fixed-step travel watch. They appear in the serialization writer and reader for LastSeen, CoverPoint and the ground trail points, and in the nav-anchor and backtrack routing. They also appear in tracking updates, sighting and grab recording, hide handling, and the cover-memory refresh.

Nothing is functionally broken. The problem is readability. A line like `knowledge.Hide(id, K(CoverReach.Point(player)), ...)` or `shelterPoint = V(knowledge.CoverPoint)` forces the reader to look up the helpers' definitions elsewhere in the class to learn what K and V mean. V also looks like velocity in a file full of physics code. Because the conversions happen at so many sites, descriptive names help everywhere.

I'm considering two ways to do this. One is extension methods, such as `position.ToKnowledgePoint()`, or implicit conversion operators. Implicit operators would hide the boundary between Unity and the knowledge types, and that boundary is worth keeping visible. Operators or extensions would also have to live on a type outside this file, or on KnowledgePoint itself, which appears to be kept engine-independent. So I'll keep the two private static methods exactly where they are and only rename them to ToKnowledgePoint and ToVector3. Their bodies stay the same, and every call site changes mechanically. Nothing else in the file needs editing, and since the helpers are private, no other file can reference them.

There are a few edge cases for a pure rename. First, no local variable, parameter or lambda may already be called ToVector3 or ToKnowledgePoint and shadow the new names. Second, no `using static` or other member may collide with them. Third, I must catch every occurrence, including the ones nested inside other expressions, such as the ternary `CoverReach.Hidden(player) ? V(knowledge.CoverPoint) : remembered`, the `foreach` over `groundTrail.Backtrack(K(body))`, and the conditional `received.Add(K(item))` guarded by `i < 64`. A missed call won't fail silently, because the old names will no longer exist and the compiler will reject it. That makes the compiler the main check.

The serialization code needs particular care. The order and types of `stream.SendNext` on the writer side must keep matching `stream.ReceiveNext` on the reader side. The rename only swaps which helper builds each Vector3 or KnowledgePoint, so the wire format stays exactly as it is, and a host and client built from before and after this change would still exchange identical packets.

For testing, it's enough for the build to succeed. I'd still like a small round-trip check confirming that ToVector3(ToKnowledgePoint(v)) equals v component for component, so the conversions keep copying x, y and z into the matching fields without swapping axes. If there is a serialization test for this component, it should still pass unchanged.